When the iPad text question component is reused for a different question or sub-card, it keeps the previous entry's typed text and validation state instead of showing the new question's saved answer. Separately, an error during the debounced save crashes silently on a timer thread. The field should show the correct value and failures should be logged.

Right now, when OnParametersSet-style logic detects questionChanged, it only records the new _previousQuestionId, _previousSubCardId and _previousValue. _localDisplayValue still holds whatever was typed for the old question. Blazor reuses the component instance when the parent swaps Question or SubCardId, so the stale text is shown and can even be saved by the debounce timer under the new question. The fix is to reload _localDisplayValue from FormSetService.GetQuestionValue(Question, SubCardId) and re-run ValidateInput. I also align currentValue with it so _previousValue stays consistent. I guard this with _previousQuestionId != Guid.Empty so the first parameter set doesn't overwrite the initialization done earlier. A null service or non-string value falls back to an empty string.

The Elapsed handler is an async void lambda. An exception from InvokeAsync, for example after disposal, would go unobserved or take down the process. Wrapping it in try/catch and logging via _logger with the question's display_name and id makes failures diagnosable. Tests should cover switching questions and seeing the stored value, plus a thrown save being logged rather than propagated.